The test helper that hosts controls on a shown form can only display them. It cannot reproduce what a user does. Tests therefore can't check that rejected characters stay out when typed or pasted, that a paste can be cancelled, or that a control validates on leaving. We need a way to feed controls keystrokes, pastes and focus loss so these behaviours can be covered by tests.

Today the test host only builds a form, adds the controls, shows it and pumps messages. The new text box tests need to check character filtering on typed input, the paste path through OnPaste and the public TextPaste event (including Cancel), and validation when focus leaves. None of that can be reached by setting Text. Setting Text runs the text-changed filtering but bypasses the key-press and paste handling. So the host needs to deliver the window messages real input produces. I'll define WM_KEYDOWN, WM_CHAR and WM_PASTE. I'll call the control's protected WndProc through reflection with a Message built on its handle, because SendMessage would need P/Invoke, and reflection goes through the same override the controls already have. After each message I pump with Application.DoEvents.

Typing focuses the control and sends one WM_CHAR per character. Pasting puts the text on the clipboard first and then sends WM_PASTE. The clipboard needs an STA thread, which the test runner probably has to provide, and that still needs a look. Leaving moves focus to the first other focusable control on the parent form, so a test must host at least one sibling. The tests pass an extra TextBox for that. Tests should pin down that typed digits are dropped, that a paste is cut to MaxLength, and that a cancelled paste leaves Text unchanged.